Lua scripts reach the server-call binding as a bare global, RemoteProcedureCall, even though the C# class lives in the Networking namespace. The binding should be exposed under its namespaced path, Networking.RemoteProcedureCall.CallServerScriptT(method, { values... }). That way Lua names match the C# type and the binder stays consistent.

Right now the wrap class for Networking.RemoteProcedureCall is called RemoteProcedureCallWrap and registers its lib as "RemoteProcedureCall". LuaBinder's switch dispatches on the wrap name, so its case string and Register call name that class too. I'm renaming the wrap to Networking_RemoteProcedureCallWrap and registering it as "Networking.RemoteProcedureCall", which follows the namespace-underscore naming the binder's string keys seem to use. I could leave the class name alone and change only the registered lib name, but then the case key would no longer follow the type's full name. Whatever feeds names into that switch probably builds them from the full type name.

In LuaBinder I remove the old "RemoteProcedureCallWrap" case and add "Networking_RemoteProcedureCallWrap" in alphabetical order after MapManagerWrap. Every Lua caller of RemoteProcedureCall.CallServerScriptT still needs to be found and updated. I also need to check that RegisterLib handles a dotted name by creating or reusing the Networking table. A test should show that Networking.RemoteProcedureCall.CallServerScriptT resolves and forwards its arguments.